Character turning ignores `rotationSpeed` as a real rate. It is meant to be degrees per second, but a character at 180 snaps to its new facing almost at once. It should turn at a steady angular rate that does not depend on how far it has left to turn.

Separately, scripted animations that are not yet on the character never load from the Animations resources folder. When one does load, it should play once with the requested crossfade.

Right now `_RotateTowardsDesiredRotation` passes `rotationSpeed * GetDeltaTime()` as the interpolation factor to `Quaternion.Slerp`. That is a fraction of the remaining gap, not an angle. At 180 and dt 0.02 the factor is 3.6, which Slerp probably clamps to 1, so the character snaps. Smaller speeds give an easing curve that slows near the target instead of a constant rate. I'll switch to `Quaternion.RotateTowards`, whose third argument is a maximum angle in degrees. The same product then means "at most this many degrees this call", and the comment should say that instead. A 180-degree turn at 180 now takes a full second. So the combat test that ran two frames before reading the enemy's look direction for a charge must run roughly a second of frames, or the turn won't have finished.

In the animation loader, the code loads the resource as a `GameObject` and asks it for an `AnimationClip` component. AnimationClip is an asset, not a component, so that lookup probably never succeeds. I'll load it directly with `Resources.Load<AnimationClip>`. After playing it with the crossfade, I'll return so the call below doesn't play it a second time without the crossfade.